The device detail variable card, and the soft panel card beside it, build their data bindings with the fluent `Bind(...).To(...)` style from the GalaSoft.MvvmLight.Platform namespace. That namespace is on its way out of the Android project, and these views should not be what keeps it there. They should bind with the standard MvvmLight helpers instead. The behaviour must stay exactly as it is now. The collapsed card shows the formatted last-update time, and the collapsed value shows the object fields or the value with its unit, refreshing whenever the variable changes.

Right now the card's setup makes three bindings through the Platform `Bind` extension. The first watches `pvar.Timestamp` and, through `WhenSourceChanges`, rewrites `CollapsedSupportingInfo.Text` using a `ConvertLongToTime()` extension call. The other two bind `pvar.Value` through `ConvertSourceToTarget` and finish with `.To(CollapsedValue, x => x.Text)`. One is for object-typed variables and builds a text from the JObject's fields. The other is for plain values and appends the unit only when the value is not empty. The `using GalaSoft.MvvmLight.Platform` is there only for `Bind`/`To`. Once the platform helpers are dropped, that import and those calls stop compiling.

I'll switch to `this.SetBinding` from GalaSoft.MvvmLight.Helpers, which the file already imports. For the timestamp, the source-only overload plus `WhenSourceChanges` is enough, since it writes the text by hand. For the two value bindings I use the overload that takes the target and its property up front: `CollapsedValue` and `() => CollapsedValue.Text`. `ConvertSourceToTarget` then attaches directly and no trailing `.To` is needed. I keep the converter bodies exactly as they are, so the empty results for a null or non-JObject value and the unit-only-when-non-empty rule still hold. The time formatting becomes a direct call to `BindingHelpers.ConvertLongToTime(pvar.Timestamp)`. `BindingHelpers` is moving to the `Talratix.Droid` namespace, and since this file sits under that namespace it should probably resolve without a new using. That still needs a check once the move lands. The soft panel card gets the same `SetBinding` change for its `SoftPanelEnabled` binding, and the Studio fragment's `BindingHelpers` import has to follow the namespace move.

All bindings still go into the `Bindings` list so they stay alive for the card's lifetime. The list is never cleared here, so it can also hold bindings that are no longer in use. For tests, I want to pin three things. Changing `Timestamp` updates the supporting text. Changing `Value` on a plain variable updates `CollapsedValue` with the unit only when the value is non-empty. An object variable shows nothing until its value is a JObject.